Replaying a comic from the comics select screen has a side effect it should not have. After the start comic plays out, the game moves to the next restaurant: the background changes to the second restaurant's and the saved current restaurant moves on with it. Replaying a comic the player has already seen should only show the comic. Going back to restaurant select should find the same restaurant, both on screen and in the save. Full-screen menus such as the comics menu should also hide the menus beneath them, not leave them showing underneath.

Today, when the comics select screen opens behind the loader and the player replays the start comic, clicking through its frames ends the comic. The existing test then expects `Background: <Restaurant2Background>`. The comic's end runs the same follow-up as the first viewing, which advances to the next restaurant. That follow-up belongs to the story flow. A replay starts from the comics select screen, so it should close the comic and return there without touching `current_restaurant`. I keep the follow-up for the story path and skip it only when the comic was opened as a replay. I do not strip the follow-up out entirely, because the first test still depends on it: Play, the comic, then the gameplay menu.

I am also setting the full-screen menus to cover what lies below them: restaurant select, the upgrade shops, the comics menu and comics select. A menu underneath should no longer be active or visible while one of these sits on top. In the first test, the `LevelSelectMenu1(Clone)/Level1: <LevelCurrent> [button]` entry probably disappears because of this. The comics menu now hides the level select beneath it, so the ordering check starts at the comic's first frame. I still need to check how revealing restores a covered menu on back navigation, so that restaurant select reappears correctly.

The replay test should close the comic and click `ComicsSelectMenu/Back`. After a wait it should show `RestaurantSelectMenu/Background`, which must be `<Restaurant1Background>`. It should also assert that `game.Saved().GetPersistentData("current_restaurant")` is still 0. The save check matters because the visible background alone would not catch a stale save. The rest of the order stays the same: the loader text, the enabled start comic button, the disabled locked one, the first frame, and the comics menu gone after the last click.